The UI test base can't yet test 导出加密文件. Tests need to decrypt the .prirerix files the exports write. Under Mono, a file dialog the helper closes with OK counts as a cancel, so nothing is saved. Export tests share config\EditionNumber.xml and must not collide.

The Ui base class drives dialogs by setting FileName on the FileDialog and closing its form with DialogResult.OK. That is enough for a plain form. Mono's FileDialog, though, treats a close that doesn't come through its own OK button as a cancel. So an export that asks where to save never writes anything. Rather than look for and click Mono's internal button, I set its private disable_form_closed_event flag through reflection so the close handler stops turning the result into a cancel. If the field name differs on some runtime, GetField returns null and SetValue throws, which at least fails loudly.

The export tests must read back what was written. I expose the DES key by reading Form_Tools' private static "key" field, so tests call Form_Tools.DecryptFileN with exactly what the app uses and keep no copy of it. Each export bumps the day's batch number in config\EditionNumber.xml beside the exe. Tests reset that file and expect _001, _002 and so on, so I turn off xunit parallelization assembly-wide.